The tutorial end-to-end test stops early. After the first battleplan is saved and the player reaches the "watching replay" step, nothing else is driven. The rest of the tutorial goes untested: the replay from the defense log, returning to camp, training the hero, upgrading peasants, the campaign troop battle, setting up the archer squad, and choosing a player name. The test should play the tutorial through to Done. It should also check that a restart resumes at the saved step, and that a later log-in still sees the tutorial as completed with the server's camps. The battle helper also still carries a leftover debug exception wrapper that should go.

Right now the test skips dialogs up to Step06_WatchingReplay, asserts that Vindil's battleplan holds one plan, and then falls into the finally block. Each later step has its own UI path: the defense log's Watch button, the OpenCamp entry point, the hero tent's upgrade popup, the peasant camp's evolution buy button, a campaign win, squad setup, and the settings popup that asks for the name. None of these is exercised, so a break in the late tutorial or in the resume logic goes unnoticed.

I plan to drive each step the way a player would, through real components, and to wait on user.TutoState after each one with Play.Until. For the replay I create a GameObject with a Report so the defense log fills in. I wait for a DefenseLogCell, click its "Watch" child, and wait for Step07_BackToCamp. Then I destroy the report and open the camp through an OpenCamp component. After that, the existing Skip helper carries the dialog steps up to Step08_TrainingHero.

HeroTentDisplay and CampDisplay only need to be present long enough to open their popups. Their scene setup would probably get in the way if they were active, so I add a small helper that creates an inactive GameObject and adds the component. The test then calls Upgrade directly. In the hero popup I choose the sculptor's HeroUpgrade, select the UnitEvolutionDisplay whose category is "leadership_peasant", and press "Buy". For the camp I set m_unit to the peasant, call UpdateDisplay, then Upgrade, and click the EvolutionButtonsDisplay buy button. A short EngineHost.Run between popup transitions gives them time to build their children. After that, the existing Win(Campaign), Skip and SetSquad helpers take it to Step12_PlayerName.

The resume check is the part that matters most. I relog at Step12_PlayerName and assert the state came back from the server. I also expect the settings popup to open by itself. The name must be unique, so I add a random suffix. After pressing Ok I wait until the server has that nick, then press Close. Done locally is not enough, so I also wait for the Dialog object to disappear and for the server's tutorial_completed array to contain "account_creation". A second relog must report Done, must have as many camps locally as the server's "camps" list, and must have TutoShop set, which the troop battle unlocks.

The edge cases are timing ones. A popup has to be current before I look inside it, which is why I use the short runs and the Play.Until waits. The Report and CampDisplay objects have to be destroyed so they don't linger into later steps. If the resumed session opens the settings popup only after a delay, the PopupDisplayed wait covers that. Whether OnServer reads the account record fresh each time still needs a look, but the Until loops retry either way.

Finally, the battle helper still wraps its objective wait in a try/catch that throws a "DBG" exception dumping objectives, units and groups. That was diagnostic scaffolding. I will go back to the plain Play.Until with its 60 timeout, so a failure reports the ordinary timeout again.